A dry-run mail restore into a mailbox that lacks the backed-up folders aborts with "Restored folder … cannot be null", so users cannot preview a restore. It should only report what would be restored. Completed restores started with sid and tid should also report success.

Right now, when the restore resolves each folder path, it throws a NullReferenceException whenever targetFolder ends up null. In a real run, any missing folder has just been created, so null really is an error. A dry run creates nothing, so for a fresh target mailbox the folder is always missing and the guard fires. I am keeping the guard but skipping it when _options.Dryrun is set, and adding a short comment explaining why. Deeper folders in a dry run look up a parent that was never created, which is why the mail client's GetFolderByName(parentFullName, name) is being changed to return null on FolderNotFoundException instead of throwing. I still need to check that later code in the dry-run path never dereferences the null folder.

Separately, after DoRun and db.WriteResults succeed, I call CloudBackupActivator().NotifySuccess with NotifyAction.restore. It runs only when RawOptions contains both "sid" and "tid", and passes the backup name, startTime and DateTime.Now. The test runs a dry-run restore of the whole backup into a new user. It should pin two folders to restore and none restored, and an empty target mailbox. A real restore afterwards must still match the source.